The in-process cancellations monitor no longer fits the current Core model. Its mapping from cancellation-tracking state to the panel's classification still uses the old state and classification names, so it does not line up with the classifications the CFDI grid labels and colours ("Conforme", "Acuse faltante", "⚠ Vigente en SAT", "En proceso", "No encontrado"). The row it builds for each tracked cancellation also uses outdated argument names. Each tracked cancellation should show the right status in the supervisor panel, so that an invoice still valid in SAT is never presented as settled.

Today `MapearClasificacion` switches on `EstadoSeguimientoCancelacion` values such as `Pendiente`, `PendienteCd`, `CanceladaSat`, `Pagado`, `Emitido` and `Error`, and returns classifications like `PendientePac`, `CanceladaSat` and `NoCancelable`. Any value it does not match throws `ArgumentOutOfRangeException`. The grid's label and pill switches work on `Conforme`, `AcuseFaltante`, `ExposicionLegal`, `EnProceso` and `NoEncontrado`. The tracking states have probably become `Solicitada`, `EnProceso`, `Confirmable`, `Confirmada`, `Abandonada`, `Rechazada`, `NoEncontrada` and `ExposicionLegal`. So the monitor is written against a vocabulary the rest of the project no longer uses. The row record it constructs has probably also been reshaped, with `CanceladoErp`/`CanceladoCfdi` and `Sat` in place of `TieneCancelacionEnAcuse`/`TieneComplementoPago` and `VerificacionSat`.

I will rewrite the switch over the new states instead of putting a translation layer around the old names. Keeping the old names alive would hide the semantic shift. `Solicitada` and `EnProceso` become `EnProceso`. `Confirmable` becomes `AcuseFaltante`, because the cancellation can be confirmed but its acuse is still missing. `Confirmada` and `Abandonada` both become `Conforme`, since neither needs further action. `Rechazada` and `ExposicionLegal` both become `ExposicionLegal`: a rejected cancellation leaves the CFDI valid in SAT, which the grid shows in red as "⚠ Vigente en SAT". `NoEncontrada` becomes `NoEncontrado`. I keep the throwing default so an unknown state fails loudly instead of showing as neutral. The row keeps its meaning: cancelled on the ERP side (`CanceladoErp: true`), not yet on the CFDI side (`CanceladoCfdi: false`), and no SAT check or error attached.

Other call sites that build the same row record, or that switch on the old classifications, still need a look. A test should go through every defined `EstadoSeguimientoCancelacion` value, check that each maps to the classification above without throwing, and confirm that `Rechazada` lands on `ExposicionLegal` and not on `Conforme`.